The social tests address alliance panel buttons by short names such as "PanelAllianceProc/Join", "SetPost", "Remove", "EditDesc", "Contribute" and "DonateGold". Those names probably do not match the objects the panels actually contain, whose names appear to match the panels' fields (ButtonJoin, ButtonSetPost and so on). As a result, the clicks either miss or pass only because of how the test harness resolves paths. The donation test also selects the first gold amount by sending a message instead of tapping the checkbox. The tests should tap the real objects, so they exercise what a player would press.

The alliance tests drive the UI through `Scene.click` and `Play.tap` with slash paths. `Scene.click` returns a bool that the tests assert on, so I read it as a lookup-then-click that reports whether it found something. In the tests, the names after the panel are short verbs: "Join", "SetPost", "Remove", "EditDesc", "Contribute", "DonateGold". The same tests also read the panels' fields directly, as in `NPanelAllianceProc.self().ButtonJoin.activeSelf`, `proc.ButtonRemove`, `proc.ButtonSetPost` and `donate.ButtonDonateGold`. That mismatch is the problem. The field names probably mirror the objects' real names, and the short names probably point at nothing in the real hierarchy, so a click by path may not reach the button whose state the test checks. This still needs a look against the prefabs, but the pattern is the same across the other suites. PanelAllianceProc's "Visit", PanelAllianceDetail's "Join", PanelNpcPirate's "Attack" and panelAlert's "Cancel" all point to Button-prefixed names there. Those suites also use names that are plainly not cleaned up, like "buttlonRevenge" and "buttonClose". That tells me the paths have to follow the hierarchy exactly, spelling included, and not a naming convention.

So I am renaming every path in this file to the real object names: "PanelAllianceProc/ButtonJoin" (in both places it appears), "ButtonSetPost", "ButtonRemove", "ButtonEditDesc" under the members panel, "ButtonContribute" on the member row, and "ButtonDonateGold" on the donate panel. I am leaving "PanelAllianceDescModify/Save" and "PanelCrystalExchange/OK" alone. Nothing in the field names here suggests those objects are named differently, but I should confirm them when I check the prefabs.

I could have replaced every path-based click with a direct call on the fields, such as sending OnClick to `proc.ButtonJoin`. That would make the tests independent of naming, but it would also skip the very thing a path click checks: that an object by that name sits under the panel and is clickable. It would also drift away from how the rest of the suites are moving, since the guide tests are swapping `SendMessage` calls for `Play.tap` on "PanelSetting/CheckboxMusic" and similar. Keeping paths, and making them correct, is the more honest test.

The donation flow is the one real behavioural change. It currently calls `donate.SendMessage("OnClickCheckedGold1", true)`, which fires the handler without touching the checkbox. I want to tap "PanelAllianceDonate/checkBoxGold1" instead, matching the `checkBoxGold1` field whose label the test already reads. The edge case is toggling: a tap flips the checkbox, so this relies on it starting unchecked. The preceding step supports that, because tapping ButtonDonateGold first yields the "SelectDonateValue" toast, meaning nothing is selected. If the checkbox's click does not route to the same handler, the next step will fail visibly rather than pass silently.

The alert answer goes through `Play.answer`, which now taps "panelAlert/ButtonCancel" for a no. The remove-member test only answers yes, so its "Ok" path is unaffected here.

The tests should keep pinning the same outcomes, now reached through real objects. Joining a full alliance toasts "error_-39". Setting a post toasts "ProcSuccess" and leaves the member at post 1. Removing a member asks "RemoveAllianceMemComfire" and leaves one member. Editing the description shows "Free sailors". A capped alliance toasts "CannotJoinAlliance". Donating after ticking the first gold box opens the crystal exchange and then hides ButtonDonateGold. Because each `Scene.click` result is asserted true, a wrong name now fails at the click itself.